The Dr Boyd pill-puzzle day test only proves that the doctor throws pills and that they pile up in the middle until the entry is blocked and the blackout ends. Nothing checks that a player can actually play: turn a pill, steer it to a column, drop it and clear a run of four for score. A break in the player's controls or in clearing would pass unnoticed. The test should drive a real clear through the same input lines a player uses, then let the pills stack and confirm the blackout still ends on the right day.

The test currently goes to work on the second blackout start day with DrBoyd and checks that two more employees are declared dead and that mafia loyalty meets the dissatisfaction threshold. It then loops through PokerTests.Play, calling doctor.OnThrowAnimationEnded whenever the doctor is throwing. It sets a sawAPill flag when any PillPiece has a Row below 14, and stops once the active scene is "DayStart". Last, it asserts the flag and that the day equals SecondBlackoutEndDay. Nobody steers a pill, so the only thing it proves is that pills fall on their own and block the entry.

I want a first phase in which the player makes a real clear, and I want it driven by GameHost lines rather than by calling pill methods directly, so the input path itself is tested. In that loop, when the doctor is throwing, I put the pointer at "mouse 940 540" before ending the throw. That is column 3 under x = 820 + 40c, the entry column, so I expect the new pill not to be pulled sideways when it appears. Then I find the single PillPiece at row 14, column 3, take its Pill and steer it. The loop ends when tube.Score is above zero, with a 120 second limit. After that, the old loop runs unchanged apart from the flag. Left alone, pills still stack in columns 3 and 4 until the entry is blocked and the scene goes to DayStart. The sawAPill check can go, because the steered pills already show that pills fall. The test name should say the player clears a run of four.

Colours are random, so dropping pills blindly would make the score condition depend on luck. The steering helper needs a small heuristic. It only considers columns 0–2 and 5–7, so the entry stays open during this phase. For each column it looks at the DrBoydPieces already there, excluding the pill's own two pieces, sorted from the highest row down. It tries both upright orientations: one Submit puts Piece1 below Piece2, and three Submits put Piece2 below Piece1. It counts how many top pieces match the colour of the lower half. Reaching four or more scores 1000. Otherwise a longer single-colour run on top scores better, and a shorter stack breaks ties. That should reach a clear quickly without needing lookahead.

Timing matters. I wait 0.15 between Submit presses and before moving the mouse, so each input is read on its own frame. I assert that the top half sits at the bottom half's Row + 1 in the same column. That pins down what one turn and three turns mean, so a change to the rotation rules fails with a clear message instead of a timeout. I wait up to 2 seconds for Piece1 to reach the chosen column, then hold "axis Vertical -1". I wait up to 5 seconds until the pill is stuck or destroyed, since destroyed covers a pill that clears the moment it lands.

Resetting "axis Vertical 0" after each drop matters. Otherwise the next pill, and later the unattended stacking phase, would be dropped fast by a stick that is still held, which changes how the blackout plays out.

The test should then pin down these things: the deaths and loyalty at the start of the day, that a player-steered pill can bring the score above zero, the turn and column mapping of the controls, and that after the player stops, the entry still blocks and the day ends on SecondBlackoutEndDay. I still need to check that IsStuck and IsDestroyed exist on Pill, and that a new pill always appears at row 14, column 3, as the Single call assumes.